In the view model's else branches, clearing the destination port or the charterer throws a NullReferenceException when TempValue is null. Those branches should clear the displayed values without crashing and should clear the matching id on TempValue only when TempValue exists.

Right now the port branch runs a chained assignment, PortCountryCode = PortName = TempValue.DestinationPortId = null. Its own comment says this branch also runs when TempValue is null, so the dereference throws there. The charterer branch has the same problem with TempValue.ChartererId = ChartererName = null. A chained assignment can't skip just one of its targets. Because of that I'll split each chain, always clear the display properties, and guard only the TempValue write with a null check. I could bail out of the whole branch early when TempValue is null, but that would leave a stale PortCountryCode, PortName and ChartererName on screen. Clearing what is displayed is still wanted in that case.

When TempValue is present the outcome is unchanged: every target ends up null. I'll also reword the port comment so it describes the new behaviour. Tests should hit both branches with TempValue null and check that no exception is thrown and the display properties are cleared. With TempValue set, they should check that DestinationPortId and ChartererId are reset to null.